BonusPointData carries state that nothing uses. The enemy's finishing-skill slots and both sides' skill damage values are recorded every match but never counted in the score. The campaign multipliers, the wrestler-win-bonus target lists and the enemy level gain are held in fields that nothing ever sets, so they always keep their starting values. This makes the scoring class look configurable when it is not, and misleads anyone reading the point calculation. I want the class trimmed to the state that actually affects results, with every score, multiplier and level gain staying exactly as it is today.

Today the constructor allocates m_EnemyUseSkillSlot, m_PlayerSkillDamage and m_EnemySkillDamage. Clear resets them, and the setters fill them in with bounds checks. Nothing in the scoring reads any of them: the points come from the player's slots, the tag slots, the reversal counts, the combination points and the win bonus. The constructor also sets m_CampaignBonusExp and m_CampaignBonusNJS to 1.0f, makes the three wrestler-bonus arrays empty, and copies ENEMY_LEVEL_GAIN into m_EnemyLevelGain. No member of the class changes these values afterwards. The comment on Clear says it keeps the campaign settings, which suggests they can be configured, but they cannot.

Working out what the getters return with those fixed values: GetCampaignBonusExp and GetCampaignBonusNJS return 1.0f on the online and negative-stage early exit, and otherwise return a field that is also 1.0f, so every path gives 1.0f. IsWrestlerWinBonusFileID searches an empty array, so it is false. IsWrestlerWinBonusStage maps daily champion to stage 0 and then searches an empty array, so it is also false whichever way the flag is set. GetWrestlerWinBonusExp fails its bounds check for any index because the length is zero, so it returns 1.0f. GetEnemyLevelGain always returns the constant. I can therefore write each of these as its constant result and delete the fields without changing any output.

I could delete the getters and the enemy-side setters as well. But callers in the battle and result code probably still use them, for example the result screen reading the campaign multipliers and battle code calling SetEnemyUseSkillSlot. Removing them would spread the change into scoring call sites I would then have to reason about one by one. I will keep every public signature and make the dead ones empty bodies or one-line constants. A short comment will say they exist but count for nothing: the campaign block's header will say no call ever sets it, so the multiplier is 1 and there are no targets. The comment on Clear loses its mention of campaign settings.

The one caller I will change is the loop in Battle that fills m_SkillPower. It also passes each pd and ed to the bonus data, and those calls now do nothing, so I will drop them. The running totals m_PlayerTotalDamage and m_EnemyTotalDamage and the SetPower calls stay as they are. Any other callers of the damage setters can stay, because the methods keep their signatures. It is worth a quick search for anything that reflected on or serialized these private fields, though I expect there is none.

For edge cases: the bounds checks on the player slot setters stay, so out-of-range slots are still ignored. Clear still resets the player and tag slot arrays over SLOT_NUM, sets m_CombinationPoint to 0 and sets m_WrestlerWinBonus to 1.0f. The campaign getters used to give online and negative stage indices special treatment, but both branches gave 1.0f, so dropping that check loses nothing.

A test should pin down the following. Both campaign getters return 1.0f in every fight mode, including ONLINE, and for negative and positive stage indices. Both wrestler-bonus predicates return false, and GetWrestlerWinBonusExp returns 1.0f for any index. GetEnemyLevelGain equals ENEMY_LEVEL_GAIN. Calling the enemy-slot and damage setters, including with out-of-range slots, does not throw and does not change the computed points. A full match recorded before and after this change must produce the same bonus points.